The BuildingEnergy analysis source files carry a lot of using directives and aliases that nothing in them uses anymore. They clutter the headers, hide the real dependencies and pull in unrelated namespaces. Each file should import only what it actually uses, and behaviour should stay exactly the same.

In this file the header imports Ac.AppApi and adds static imports of BuildingEnergyUtils and EnergyRevitUtils. As far as I can tell, the body calls none of their members unqualified. The other static imports look live: SplitUtils, the two unit conversion extension classes and StringUtils. The same pattern repeats across the rest of the namespace. There are leftover aliases such as elem21, base21, FextentionBE and RevitSystemParameter, plus stray imports like Ac.Licence.Validation, GlobalConstants, exporter and MelreRel.EARevit namespaces. The cause is probably old refactors that moved code but never pruned the headers.

I'm only deleting directives that have no references, not reorganising or sorting them. That keeps the change easy to review. The risky cases are the static imports and extension-method namespaces, because a bare call or a .Method() extension can quietly depend on them. I'll search each file for those before deleting anything. An ambiguous overload could also resolve differently once a namespace is gone. There is no behaviour to test here, so the check is that the solution builds with no new errors or warnings.